Selecting a quest that has not been started yet does not show which trader gives it; only started quests show their trader. The trader should appear for every listed quest, started or not, so players can see whom to visit next.

Right now the handler strips the surrounding parentheses from itemName when the entry is one not yet started. It then loops over questsNeeded and compares item.Value to that stripped name. Entries not yet started are stored with YYY and ZZZ in place of the parentheses, so a stripped name never equals such a value. The loop never reaches the questTraders lookup for those entries, and no trader comes up for them.

I want to compare each stored value in the same form the list shows. I'll turn YYY into "(" and ZZZ into ")" and match against x.SelectedItem.ToString(). The other route is to strip the markers from the stored values and compare with the stripped itemName. I'm not taking it because the decoded form matches the list text exactly. The parentheses stripping stays, but only for the message and the wiki page, so its comment needs updating. A test should select both a started and a not-yet-started quest and check that the right trader appears for each.